When polling an Amazon report request, the poller stops as soon as the report's status moves past "_SUBMITTED_" into "_IN_PROGRESS_". The report is still being generated at that point, so polling should keep going until it reaches a finished or final state.

Right now the poll handler takes the single `ReportRequestInfo` entry from the response with `SingleOrDefault`. It sets `_reQueue` only when that entry is missing or its `ReportProcessingStatus` equals "_SUBMITTED_". Every other status ends polling. A report normally goes from submitted to in progress before it finishes, so we drop out in the middle of generation and never see the completed status. I'll add "_IN_PROGRESS_" as a status that requeues.

I'm adding it to the existing condition rather than flipping the logic to "requeue unless done". With an allow-list, an unknown or failure status still stops polling instead of looping forever. The comment above the condition needs to list the new status too. Anything that runs after polling stops and assumes the report is already done probably still needs a look.

A test should check three things. "_IN_PROGRESS_" requeues, "_SUBMITTED_" and a missing entry still requeue, and any other status does not.